The test project carries four private copies of the same fake headset link: the same connection state, identity properties, Connect/Disconnect and Dispose, each implementing IODevice by hand. Two of them answer writes, as the CoAP-over-RACE FakeHeadset and the FakeChip, and two answer nothing. Every change to IODevice or to how a fake link behaves has to be made in several places, and the copies can drift apart. The tests should share one fake link, and each answering fake should add only its own reply logic.

FakeHeadset implements IODevice itself. It declares BufferReceived and ErrorOccurred, keeps a ConnectionState that Connect and Disconnect flip, and returns fixed identity values with BLEName "Test Headset". Its WriteBuffer parses a 05 5A frame, records the request, and after a 20 ms delay on Task.Run raises BufferReceived with the reply frame. That plumbing is the same as in FakeChip and in the two LinkOnlyDevice classes nested in other test files. Apart from FakeChip's BLEName "Test Chip", only the WriteBuffer reply logic differs.

I'm pulling the shared link into one internal LinkOnlyDevice in Melsavia.Tests.Core. Its WriteBuffer is virtual and does nothing, so the silent fakes can use it unchanged. An answering fake overrides WriteBuffer. Because a C# event can't be raised from a derived class, the base also gets a protected Receive(frame, channel) that raises BufferReceived. I prefer this to an abstract base or a delegate for the reply: the silent uses need no subclass, and each fake's parsing stays where it is.

In FakeHeadset this means it derives from LinkOnlyDevice, WriteBuffer becomes an override, and the delayed Task.Run calls Receive instead of raising the event. Its own events, properties, Connect, Disconnect and Dispose go away. FakeChip changes the same way and its BLEName becomes "Test Headset" instead of "Test Chip", which I should check no test relies on. The network test file needs a using for Melsavia.Tests.Core. No new test is needed; the existing CoAP, chip and connection tests should pass unchanged.